ActionWaitingWithTimeOutDialog keeps a `_device` field that is used only once, in the constructor, to add the device name to the window title. Remove the field and keep the title behaviour exactly as it is. This is part of a wider tidy-up of dialogs that hold state nothing ever reads.

Right now the constructor stores the MorpheusDevice in `_device`. It then runs InitializeComponent and Localizator.Translate. After that it checks `_device` for null and for an empty Name, and if both pass it appends " - " plus the name to Text. Nothing else in the part of the class I'm changing reads `_device`. I still need to look over the rest of the class, such as timeout or close handlers, before I delete the field. If nothing else reads it, the field only ties up a reference to the device for as long as the dialog lives. The simplest fix is to use the constructor parameter directly and drop the field.

The null and empty-name guards stay as they are. A null device or a blank name still leaves the translated title alone. The suffix is still added after translation, so it survives localisation. A test should open the dialog three ways: with a named device, with a null device, and with an empty name. It should check that only the first case gets " - name" appended to the title.